The stronghold info panel should show an attack button once a stronghold's durability is used up, but nothing on the stronghold data tells whether it can be attacked. Also, the occupy end time is stored as a signed value while the other IDs and times are unsigned. Both should be consistent.

StrongholdProperty already exposes the durability ratio, computed from DurableLeft and GetDurableMax, and a check for whether the local player holds the stronghold. The info panel needs one more question answered: can this stronghold be attacked? The rule is simple. It can be attacked when DurableLeft is zero. I'm putting that on the struct as Attackable(), next to the ratio, so the panel doesn't repeat the comparison. I'm not deriving it from the ratio. When GetDurableMax is zero the ratio falls back to 0.0f, which would wrongly read as depleted. DurableLeft is a UInt32, so zero is its only "used up" value.

OccupyEndTime is an Int64, unlike OccupyPlayerID, which is a UInt64. I'm changing it to UInt64. Every reader of OccupyEndTime probably needs a look for signed arithmetic or comparisons against negative values. The panel also relies on the row helpers GetTotalName and GetJudianLevel being callable as extensions. A test should pin down that Attackable returns true at zero durability and false at one.